On the Privacy tab of the settings window, picking a preset or ticking a blur category also flips the Privacy Blur checkbox, and that echo saves and signals the switch a second time. Programmatic refreshes of the tab should not trigger a second, redundant save.

In PrivacyPage, the Privacy Blur checkbox's callback writes _s.PrivacyEnabled and calls Changed() whenever the box changes. There is already a refreshing flag used while presets and category checks update the tab, but it is declared after privacyRow is built, so the privacy callback can't see it. When a preset button or category toggle sets the checkbox to keep the display in sync, that callback fires as well and saves again. The preset or category code has probably already set PrivacyEnabled itself, so this echo is redundant.

The smallest fix is to declare refreshing before the checkbox is created and return early in its callback while it is true. Reusing the existing guard is better than adding a second flag or detaching and re-attaching the handler. A user clicking the checkbox directly still saves once. A test should confirm that applying a preset triggers exactly one Changed(), and that a manual toggle still updates PrivacyEnabled.